Tuning up the current equipment part counts has to cope with counts that belong to equipment not in the local Equipment table. Such rows should be left alone and should not make the tuneup fail. Stale counts for equipment that is stored locally should still be cleared. Nothing currently pins this behaviour down, so a later change could break it without anyone noticing. A regression test is wanted that covers it.

TuneupCurrentEquipmentPartCount probably works from the cached equipment list (DataCache's EquipmentList) and each plant's time zone to decide which current part counts are out of date. A count whose equipmentId has no local Equipment row has no plant or time zone to resolve. That is where a lookup could throw, or the row could quietly be deleted. I still need to look at exactly how the method handles that. Whatever it does today, I want the intended behaviour fixed by a test: skip the unknown equipment, keep its counts, and return true.

The test clears CurrentEquipmentPartCount, Equipment and Plant. It inserts one plant in UTC with one equipment (id 1), and makes sure PartCount 8 exists. It then clears the EquipmentList cache so stale cached equipment can't hide the setup. Through SyncCurrentEquipmentPartCount it seeds three counts. The first is for equipment 2, which is unknown locally, stamped now. The second is for equipment 1, stamped two days ago, so it should be stale. The third is for equipment 1, stamped now. After the tuneup returns true, the events from GetCurrentEquipmentPartCountEvent should hold only B-200 and C-300. I sort the part numbers before comparing, so the assertion doesn't depend on query order. Using a date two days back keeps the stale row clearly past any day boundary in UTC.